On Android, asking the environment service for the current theme throws a NotSupportedException whenever the device reports an undefined night mode. This crashes callers on such devices. An undefined night mode should be treated as the light theme, the same as "night no".

The Android branch masks the configuration's UiMode with NightMask and switches on the result. NightNo maps to Theme.Light and NightYes maps to Theme.Dark. Anything else, including NightUndefined, falls through to a NotSupportedException, and the comment above that throw says so on purpose. The masked value can legitimately be NightUndefined, so a normal device state ends up as a crash instead of a default. I'll add NightUndefined as another case label sharing the NightNo branch, and update the comment to match. I prefer this to moving the default before the throw. Values that really are unexpected should still fail loudly; only the known undefined state should get light.

The non-Android path already returns Theme.Light, so the result stays consistent across platforms. A test should check three things. A masked NightUndefined returns Light. NightNo and NightYes still map as before. An unrecognised value still throws. Mocking CrossCurrentActivity for that test probably needs a look.